On the Cpk calculation panel of the 3D position QC screen, the combo boxes for car type, point, parameter and unit let users type any text instead of picking one of the listed values. That can produce entries the calculation does not understand. Keyboard navigation is also unreliable: tabbing through the panel does not follow the order in which the inputs are filled in. The four selectors should accept only listed choices, and Tab should move through car type, point, parameter, sample count, unit and then the Cpk button.

Right now the designer code sets only Dock, Name and, for three of them, Items on cbCarType, cbPoint, cbParameter and cbUnit. No DropDownStyle is set, so they use the WinForms default, which is an editable combo box. A user can type "Z4" into cbParameter or "weeks" into cbUnit, and btCalc_Click will then probably get a string it doesn't handle. None of these controls, nor nudSampleCount or btCalc, has a TabIndex. Focus order then depends on designer defaults and the order controls were added, which in a panel of top-docked controls probably doesn't match what the user sees.

I'll set DropDownStyle to DropDownList on all four combos. That is the smallest fix and keeps free text out at the source, instead of adding validation in the click handler. For tab order I want car type, point, parameter, then the sample count, then the unit, then the Cpk button. That is 0 through 5, with nudSampleCount at 3 and cbUnit at 4, since the count and its unit belong together. One edge case: a DropDownList has no selection until SelectedIndex is set, and cbCarType has no items defined here, so it is probably filled at runtime. The code that fills it, and any code that sets Text directly on these combos, needs a look, because setting Text to a value not in the list does nothing on a DropDownList. That code may have to set SelectedIndex or SelectedItem instead. btCalc_Click also needs to handle the case where nothing is selected.

A test should confirm that each of the four combos reports DropDownList. It should also check that the TabIndex values give the intended order, and that the calculation still reads the selected values correctly after the runtime fill.